The server registers its app helper with an application type that no longer matches the server's own enum value. Because of this, its data, log and update folders, and how it identifies itself, can differ from what the rest of the server code uses. The server should identify as the plain Server type everywhere. An unused cache namespace import should also go.

Right now ServiceConfiguration builds AppHelperService inside a factory. It reads the Velopack locator's installed version and passes ApplicationType.Server1. The new Program.Main builds its own AppHelperService with ApplicationType.Server before logging and settings are set up. UpdateDownloaderService uses the enum name as a folder and URL segment. So the two helpers would disagree. The DI-resolved one would probably point at different directories than the ones Main used to write default settings and logs, and it could report a different identity. The smallest fix is to pass ApplicationType.Server here too. I'll also drop the Server.Cache using, which no longer seems to be referenced in this file.

I still need to check whether Server1 exists in the enum at all and whether anything else still references it. If it is gone, this line would not compile. Since UpdateDownloaderService iterates every enum value, a leftover value would also probably cause a pointless download attempt. A test should resolve IAppHelperService from the container and assert that its application type is Server and its directories match the ones Main uses.